The transport master layer function no longer builds against the updated assigner and generic-function libraries, whose constructor signatures have changed. It needs to compile again and behave as before: a knob ranging from "no master layer" up to the highest layer, stored in its file, with one switch per layer that lights when the knob's value matches that layer.

Today `TransportMasterLayerFunction` calls its base with the named arguments `minValue:` and `maxValue:`. It builds the `KnobGenericAssignerFunction` with `legends:` and `genericFunction:`. For each layer it creates a `RealToSwitch` with `epsilon:` and `minDimAmountOrNull:` set to 0.0. The libraries have been reworked, and neighbouring code is adapting the same way: LED states move from Red/Yellow to On/Dim, and storage moves to file id plus category. These call sites have to follow the new shapes. I'll pass the base range positionally, keeping the same order and values, so it does not depend on parameter names. The knob constructor now wants a display style ahead of the legends, and `DisplayAs.PercentFilled` looks right for a 0-to-max range.

`RealToSwitch` now takes `ledTolerance` in place of `epsilon`, and the minimum-dim argument goes away. I still need to check that the new default dim behaviour matches the old explicit 0.0, so unlit layer switches don't start glowing dim. The tolerance stays at 0.0000001.

A test should pin down three things:
- the knob's range, including "no master layer";
- that a layer's switch is on only within tolerance of its value (for example 3);
- that the other switches stay off.